When the main menu's play button is set to use the previously loaded level, it does not go back to the stage that was stored. The stored stage name is read but never kept. Players returning to the menu should resume the stage they last launched, not lose it.

In fc_ui_loadscene_button, RetriveSceneToLoad assigns sceneToLoad from PlayerPrefs "sceneToLoad". It then calls PlayerPrefs.GetString("stageToLoad") and discards the result. So when usePreviousLoadedLevel is on, stageToLoad probably keeps whatever the button had before, often empty or the inspector default. The previous stage is never restored. The fix is to assign that value to stageToLoad, the same way sceneToLoad is assigned. I shouldn't add new prefs or a separate code path, because the retrieval method already exists and has one missing assignment.

The test extends the existing menu flow, which already stores "ga_s00" as stageToLoad. It restarts ui_mainMenu, sets usePreviousLoadedLevel on button_play, and presses it through StoreMenuAndLaunch. It then checks that the pref is still "ga_s00". It also checks that the output after the last "[scene] loaded ui_mainMenu" contains "[scene] added ga_s00". Searching only from that point keeps the earlier launch from counting as a pass.